The waiting form that collects jobs past their end-production date still works with the production-specific job type and an unfiltered job query. The rest of the driver forms now pass plain jobs around, and a new production list consumes them. This form should hand back plain jobs, taken only from those in production status, so the two connect cleanly.

Right now WaitingProductionForm keeps a List<IJobProduction>, exposes it as IEnumerable<IJobProduction> through JobsSelected, and in DoWork it calls DataProvider.GetJobs() with no argument. It keeps each job whose EndProductionDate.Date is before DateTime.Today and sorts by EndProductionDate through CompareJobDeliveryDate. The new ProductionForm takes an IEnumerable<IJob>, and the loading form's Jobs list is moving to IJob as well, so this form's output has to become IJob to feed ProductionForm directly. Since IJob no longer implies production, I narrow the query by calling GetJobs(JobStatus.Production). That keeps the selection to jobs in production instead of filtering on type. I probably need to check that the data provider offers that overload and that IJob exposes EndProductionDate.

The date filter and the sort stay as they are. The comparer keeps its misleading name, which the existing comment already notes. I switch the list, the property and the comparer signature to IJob. A test should check that only production-status jobs ending before today come back, oldest first, and that a job ending today is left out.